Opening a data comparison for a table pair that already has an open tab creates a second tab instead of switching to the existing one. The tab's identity is only known after its rows have been read, which is too late for the check that decides whether to reuse a tab. The same table pair, filters and columns should bring the user back to the tab already open.

Today the data diff view model leaves TabKey null until row loading runs. Only then, if the opener gave no key, does it build "Data: " plus the resolved table names and also use that as DisplayName. Any lookup of open tabs that runs before loading sees null and cannot match. I want the key available from construction. So I am making TabKey virtual in the tab base class and overriding it here. A key the opener sets still wins. Otherwise the key is built from fields the opener already supplied: _tableName, both connections' WhereClause and _selectedLeft/_selectedRight. I considered resolving the table names early through FindTableName, but that needs the connections at work before loading, and the raw inputs identify the request well enough.

Because the where clauses and selected columns are in the key, the same tables with a different filter or column choice open a separate tab, as they should. Null connections go into the join as empty parts. DisplayName no longer comes from TabKey. Loading always sets it to "Data: " plus the table names, even when the opener supplied its own key. A test should open the same pair twice and get one tab, and should check that a changed where clause gives a second tab.